The voucher-type enum's member for transfer vouchers is named just "Transfer". That reads ambiguously next to other enums that also have a "Transfer" member, such as the module-type enum. Every place that stamps a transfer voucher type, including both legs of the inter-branch GL/PL transfer, should use a clearer, consistently named member. What gets posted must not change.

In this class, both the head-office leg and the party leg of the inter-branch GL/PL transfer set dlyVoucherType to VoucherTypesEnum.Transfer. Neighbouring code also uses ModuleTypesEnum.Transfer and TransProcessEnum.TransferVoucher, so the bare "Transfer" is easy to confuse with those. The member is probably being renamed to TransferVoucher so it matches the naming of TransProcessEnum.TransferVoucher. Once the enum member's name changes, every reference breaks, so this class has to move along with the FD interest, locker charges, provision, daily transactions and sweeping callers.

I'm doing a straight rename rather than keeping an alias for the old name. An alias would leave two names for one value and keep the ambiguity alive. The underlying numeric value still needs a look to confirm it stays the same, because stored vouchers and reports probably depend on it. Everything else in these legs stays as it is, including the cleared cheque and deposit numbers and intVoucherTakenFrom. A test should check that both the HO and party vouchers still carry the same voucher-type value as before, and that a full build has no remaining references to the old member.